The upgrade and conversion wizards write a log, Wiz_Report.htm, whose heading carries a fixed product name. The heading should instead name the product the wizard is running for, which comes from the context's product info. The test should check the heading against the product name constant rather than a hardcoded literal.

Right now the prewizard data built by the project configurators carries settings like ShouldAddDesignAssembliesToGAC and LogTargetFolder, but nothing that names the product. The log heading is therefore probably fixed text somewhere downstream. The test asserts the literal "<h1>Telerik UI for WinForms Log</h1>", which ties it to that hardcoded string. I'll put the product name into prewizardData in both the upgrade path and the conversion path, taking it from this.context.ProductInfo.ProductName, so the log writer can read it from the same dictionary as the other settings. The log template or writer still needs a look to make sure it actually reads that key.

In the test I'll build the expected heading from Telerik.WinControls.VSX.GlobalConstants.RadControlsForWinFormsProductName plus " Log". That way it follows the real product constant and does not go stale if the name changes. This assumes the test fixture's ProductInfo resolves to that constant, which is probably true for WinForms, but I should confirm it. The test should still check that the log exists beside the solution and that the host navigates to its URI.